A batch whose ASMX call fails gets its retry attempt counted twice: once in the failure branch and again in the finally block. Separately, a group or company with no configuration leaves the ASMX client undisposed. Each failed pass should count one attempt, and the client should always be released.

In processarLote, the failure branch after the EDIWS reply calls RegistraQtdDeTentativas and then returns. The finally block then calls it again, so one failed pass adds two attempts. That exhausts the retry budget at twice the intended speed. The simplest fix is to rely on finally alone and drop the call in the branch. The other way would keep the branch call and make finally skip it, which means tracking state, and finally already covers every exit from the try. The retorno-envio path probably has the same duplication in its missing-receipt branch and should get the same treatment.

The configuration check sits before the try, so finally never runs for it. No attempt is recorded there, and that stays as it is. The service client is not disposed either, so I dispose it there before returning null. The test for the unsupported document type should now expect exactly one attempt instead of two.